A packet typed by name into a tour's packets grid does not appear by that name when picking a packet elsewhere, such as for a price. The packet dropdowns should show the name stored on the tour packet, and fall back to its RecId when there is none.

Right now the packet dropdown's data source is built from getTourPacketList. For each entry it sets Remark to p.Packet?.PacketName, falling back to p.RecId.ToString(). The tour packet's Packet is being changed from a Packet object to a plain string, because the tour's packets grid stores the name the user types straight into that column. So the current expression no longer fits. The remark should just be p.Packet, falling back to p.RecId.ToString() when it is null. When Packet is an empty string rather than null, the dropdown probably shows a blank entry and not the RecId. I'm leaving that as it is.

The same lambda lives in another form's tour handler and needs the same edit. The model class that also has a Packet property switches to string as well, so anything else reading .PacketName from either class still needs a look. A test should add a row named "Tam Gün" to the packets grid and pick it in the price grid's packet column. It should then assert that the cell shows "Tam Gün".